When I add a new object to the scene while another object is selected in the scene explorer, the new object should end up selected, with the property grid showing it. The editor should not fall back to the object that was selected before, since users expect to edit what they just added right away.

The existing test adds a box and checks that it becomes `Editor.Game.CurrentlySelectedObject` and is what `Grid` shows. Then it deletes it with `btnSceneDeleteObject`. Nothing yet covers adding a second object while the box is still selected in the explorer. The likely failure there is that the explorer's existing selection wins, so the grid keeps the old object instead of the new one. The real cause is probably in how the add path and the scene tree's selection handling interact, and I still need to look at that in the editor code. I want the test to state the expected outcome, not the mechanism.

So, with the box selected, the test adds a "NodePlane". It asserts the plane carries a `T3DPlane` component and that `Grid` holds the plane. Adding the plane moves the selection, and the delete steps that follow are meant to act on the box. So the test then selects the box's node again through `Scene.SelectedNode`, using `Scene.Nodes.Find(box.Name, true)[0]`. Only after that do the "Delete Warning" prompt and the `Shown(box)` checks run. That keeps the delete assertions about the box and unaffected by the new behaviour.